Visit objects behave inconsistently after loading and closing. A contact cached before a load survives it, so a later save can send the wrong contact instead of the loaded key. Concluding a visit writes the exit time only to the database, leaving the in-memory Saida stale, so a later save sends the old exit. Both should reflect the latest state.

In this class, _Carregar_Campos reads vistt_cont_id and vistt_anfitriao_empl_fkey from the row and already clears myAnfitriao, but it leaves myContato alone. Any contact object cached before the load therefore outlives it and can disagree with the key just read. Concluir_Visita runs the stored procedure with dData_Saida but never assigns mySaida, and its doc comment says so outright. Any later save would write back the earlier exit value.

I'll clear myContato in the load, next to the existing myAnfitriao reset, and set mySaida only after Executar_Stored_Procedure succeeds, so a failure leaves memory untouched. I'll also fix the summary comment. Related visit classes elsewhere get the same treatment, and their Salvar falls back to the key fields when the objects are null. I still need to check whether this class's save handles a null myContato the same way. Tests should cover a contact assigned before a load being gone afterward, and Saida equalling dData_Saida after a successful conclusion.